The global SmartMod setting is misapplied. Today it caps how much gold the SIMULATION skill mode may spend on attributes per turn. That limit has nothing to do with quest choice, and it slows attribute buying for no good reason. SmartMod should instead steer quest selection. Attribute raising in SIMULATION should spend all gold beyond KeepGold, the same way RATIO and UNIVERSAL_DUNGEON already do.

Right now RaiseAttributes builds a budget before its loop. Under SkillType "SIMULATION" the budget is EffectiveGold times GlobalSettings.Settings.SmartMod, and every other mode gets double.MaxValue. The loop stops when the next attribute's price exceeds the smaller of EffectiveGold and the budget, and it subtracts each purchase from the budget. SmartMod is meant as a quest-choice tolerance and now gets one there: TavernTasker.Choose keeps the offers that reach SmartMod times the best value, so the global should stop limiting attribute spending. I'll drop the budget variable, its subtraction, and the Math.Min. The stop condition then compares only against EffectiveGold, so all three ratio modes behave the same and differ only in where the ratios come from. I'll also trim the summary comment so it no longer describes the per-turn share.

The edge cases stay as they are. The loop still returns when no attribute has a positive ratio and price, when the price exceeds the gold, or when skillUp errors. A test should run SIMULATION with SmartMod set below 1 and check that attributes keep being bought until the gold beyond KeepGold is used up. Since SmartMod is global, any test that changes it must restore it, as the tavern test does in its finally.